On Mono the program keeps its settings in a different file from the per-user config file that Import, Export, Details and the command-line config switches copy. Those features therefore miss the real settings. Reset also puts the old values back instead of the defaults. Settings should live in that one per-user file, and Reset should return every setting to its default and save it.

Today Settings derives from ApplicationSettingsBase with no provider set. On Mono it uses Mono's own provider, which keeps values somewhere other than the file ConfigurationManager names for PerUserRoamingAndLocal. There is also a Save override that assigns every setting to itself before saving, because Mono writes a setting still at its default as empty and a string would lose its default. I plan to attach a custom provider with a SettingsProvider attribute. It reads and writes the userSettings group in the file OpenExeConfiguration returns and falls back to DefaultValue when nothing is stored. With that provider in place the Mono write quirk probably no longer applies, so I can drop the Save override.

Mono's Reset saves the old values back. I am replacing it with a Reset that sets each property to its DefaultValue, converting non-string values from the invariant string with the type's TypeConverter, and then saves. The UI tests have their own ResetSettings helper doing exactly this, so they can call Settings.Default.Reset() instead. They then clear UpgradeRequired and save. A test should pin down that after Reset the saved file holds defaults, and that Export copies what the program actually saved.